The computed age of the user's Documents folder is wrong. It is shifted by the local UTC offset. When the Documents path is missing or not absolute, it reports a bogus creation date instead of falling back. The age should be correct in UTC and not invented when the folder cannot be found.

The age calculation subtracts the folder's creation time from DateTime.UtcNow. That creation time comes from Directory.GetCreationTime, which returns local time, so the difference is off by the machine's UTC offset. Calling ToUniversalTime on the creation time before subtracting puts both sides in UTC. The existing Math.Abs for clock skew stays as it is. I keep the local-returning API and convert, rather than switching to the UTC variant, so any other use of the returned value keeps its local meaning.

A second problem is that GetCreationTime does not throw for a nonexistent path. It returns a fixed placeholder date, so the try/catch never triggers, and the age comes out as centuries. A relative path would also resolve against the current directory. I only query when Path.IsPathRooted and Directory.Exists both hold, and otherwise leave ret at its initial value. I still need to check how that default flows into the age and its callers. Tests should cover a non-zero UTC offset, and a missing or relative documents path producing the fallback rather than a huge age.